The service files under Repositorio.Services carry many using directives for namespaces they no longer reference. These include old DrateVio.Tools and DrateVio.Virtual.OpenAccess helpers, ADO/ADODB helpers, and unused Repositorio sub-namespaces. That clutters the headers, hides real dependencies and produces IDE warnings. The headers should list only what each file actually uses.

This file's header, in the Repositorio.Services.Maintenance namespace, imports Services.Database and Services.Interface, the DrateVio.Tools.Helpers.ADODB and ADO extension namespaces, Repositorio.DAL.Utilidades, DrateVio.Virtual.OpenAccess, Sistema and the StringExtensions namespace. As I read the body, nothing resolves through them. The leftovers hint at dependencies the code no longer has, which makes it harder to tell which assemblies the project really needs. I'll drop only the directives with no remaining use and keep Services, Newtonsoft.Json, the EntityClient and System.Data.Entity imports, the Repositorio namespaces in use, and System.Net.Http.

The same cleanup applies across the sibling service files. One of them also needs a `using static Repositorio.Services.Maintenance.Enums` because it refers to those enum members unqualified. The risk is extension methods. A namespace like StringExtensions or ADO.Extension can look unused while it still supplies an extension call. I'll compile each project after trimming. The test is a clean build with no new unresolved-symbol errors and no change in behaviour.